The admin panel's database context knows only about specialties. The reference data the LIMS admin panel is supposed to manage cannot be stored or queried through it. That data covers countries, states, cities, regions, nationalities, identity types, titles, tags, and the enum-backed lookup lists such as gender, blood group, priority, payment type and document type. These should be first-class, persisted collections in the admin panel context, alongside specialties. The repositories and services built for them can then read and write them, and locations that copy a parent's name can keep those copies in step.

Right now adminpanelDbContext exposes a single DbSet, Specialties, over SpecialtyEntity, and the only namespace it imports from the domain is the Specialty one. Everything else the admin panel is meant to manage has entity types in their own namespaces but no DbSet on the context. That includes the location hierarchy, nationalities, identity types, titles, tags, and a family of enum lookup entities under EnumEntity. The generic repositories from AddDefaultRepositories(includeAllEntities: true) and any custom EfCoreRepository subclasses depend on the context knowing these types.

I am adding a DbSet for each of them, with plural names following the Specialties pattern. That means Countries, States, Cities, Regions, Nationalities, IdentityTypes, Titles and Tags. There is also one set per enum entity, suffixed Enums, such as GenderEnums, BloodGroupEnums and PriorityEnums. I considered registering the types only through configuration classes in OnModelCreating. Explicit DbSet properties are clearer, though, and they are what EfCoreRepository<adminpanelDbContext, ...> and the default-repository scan pick up. They also keep the context readable as an inventory of what the module persists.

The location types need more than a DbSet. StateEntity, CityEntity and RegionEntity carry copies of their parents' id and name, and those are mapped as owned types. State owns Country. City owns State and Country. Region owns City, State and Country. That mapping lives in separate IEntityTypeConfiguration classes. OnModelCreating has to apply them, and I still need to check that it does so, for example by applying configurations from the assembly. Otherwise EF will try to treat those nested objects as related entities. Custom StateRepository, CityRepository and RegionRepository rewrite the copied names when a parent is renamed. They get registered in the EF Core module alongside the default repositories. The update event payloads for countries, titles, nationalities and identity types, and the delete event payloads for titles, nationalities and identity types, are added so those renames can be propagated.

A test should start with a country, a state under it, a city and a region. It should rename the country through the repository and check that the copied CountryName changes on every state, city and region carrying that CountryId. Records with a different id must stay untouched. It should also confirm that each new DbSet can round-trip an entity. The owned columns must persist without a separate table or key.